Several local variables in the GalviVia service have names that misdescribe what they hold. A client id is called `ifc`, and the out-parameters for endpoint and peripheral ids are called `selectedIndex`. Nearby, a CLSID is named like an interface and the device enumerator has an unclear field name. Rename them so they say what they hold, with no change in behaviour, so readers stop misreading the code.

`Initialize` stores the value returned by `apiObj.Login` in a variable called `ifc`. It logs out the old `id` when that value is nonzero and then assigns it to `id`, so the value is really a client id. `GetEndpointData` and `GetPeripheralData` each declare a local `selectedIndex` that only receives an out value from `GetEndpointInfo` or `GetPeripheralData` and is then dropped. The name suggests it relates to `SelectedEndpoint` or to the selection logic, which it doesn't; by its position next to the index argument it is probably an endpoint or peripheral id. I'll rename these locals to `clientId`, `endpointId` and `peripheralId`. I'll also remove the pointless `= -1` initializer, because an out argument is always assigned by the callee.

The same cleanup applies in two other places. The `Guid` passed to `CoRegisterClassObject` is a class id built from `Constant.ClassId`, not an interface, so it becomes `clsid`. The `IDevE` field becomes `deviceEnumeration`, and every use site changes with it, including enumeration, `GetDevice`, callback registration and default-endpoint lookup. All the renamed variables and the field are private to their files, so no callers need to change. Behaviour stays identical, so there is nothing new to test; building the project and running the existing tests is enough to confirm that no reference was missed.